The tenant editor has no way to see or change which servers are mapped to a tenant. Administrators have to manage those mappings some other way. The editor should list each tenant's assigned servers and let administrators add and remove them, the same way modules are managed now.

The tenant editor constructor builds its tabs and then calls ShowCurrentTenant. It already has a Modules tab, which holds the per-client-type module views and a wizard bar. It also keeps a `parts` list of callbacks that receive the selected tenant. Server assignment needs the same pattern as modules. I resolve an IServerAssignmentPresenter from the kernel and initialize it with the server types, leaving out ServerType.All because that is an aggregate and not a type a server actually has. I host it in a ServerAssignmentView on a new "Servers" tab. Then I register a part callback that sets the presenter's TenantId from the selected tenant, or 0 when no tenant is selected. I add this before ShowCurrentTenant so the initial tenant reaches the presenter.

Resolving the presenter depends on the presenter and the select-server view being bound in the kernel module. I group those bindings next to the module-assignment ones. The null-tenant case and the ServerType.All exclusion are both worth a test. A UI test should open the editor and switch to the Servers tab, because controls on hidden pages take no clicks. It should then add a server and check that it is listed, and remove it and check that it is gone.